The camera follow script is cluttered in a way that makes it hard to read and review. Every field access carries a redundant qualifier, screen sizes are cast to float where the compiler already does that, there is an unused namespace import, and the debug label is built with a verbose array-based concatenation. The script should read like idiomatic Unity C#, in line with the tidy-up the other gameplay scripts are getting, while the camera, its touch and keyboard view switching, the on-screen button and the label behave exactly as they do now.

The script finds the object tagged Player in Awake and treats it as its target. In Start it builds two button rectangles from the screen size, a normal one and a slightly larger pressed one, and seeds the eased distance, height and angle. Update turns touches inside the button, or the C key, into a view index. The index wraps to 0 once it reaches 3 and picks one of three height and distance presets. The eased values then move toward the preset at a rate of deltaTime times 2. LateUpdate places the camera behind and above the target, or destroys the camera if the target is gone. OnGUI draws the button texture and a label showing transform.forward. All of that is fine. The problem is only how it is written.

The noise follows a few patterns. Every member is prefixed with this., and inherited members with base.. Each Screen.width and Screen.height is wrapped in an explicit float cast, even though multiplying an int by a float literal already promotes it. Destroy is written as UnityEngine.Object.Destroy. The label text comes from string.Concat over an object array with string.Empty on both sides of the vector. using System sits at the top of the file, and nothing in the class appears to need it. Its only visible effect is to make a bare Object ambiguous, which is probably why Destroy was fully qualified in the first place.

My plan is a purely mechanical cleanup. I drop the this. and base. qualifiers, remove the redundant casts, and call the inherited Destroy on gameObject directly. I replace the concatenation with "" + transform.forward, which produces the same Vector3.ToString text. Then I remove using System. I considered a deeper refactor: pulling the three view presets into data, or fixing the interplay where the touch loop can switch camRect back and forth with several touches. That would change behaviour and mix intent into a review that should be trivially checkable, so I'm leaving it out of this pass. The Pause and RotateCar scripts are getting the same qualifier cleanup, and Pause also gets Vector3.zero in place of new Vector3(0f, 0f, 0f). I want this file to match them.

A few points need care so the result stays equivalent. The touch y-flip, Screen.height minus current.position.y, is still float arithmetic without the cast, because position.y is a float. Removing using System must not break any other reference in the file. I'll confirm the class uses nothing from that namespace; Rect, Vector2, Vector3, Mathf and Touch all come from UnityEngine. Unqualified Destroy resolves to the MonoBehaviour-inherited UnityEngine.Object.Destroy, so the self-destruct when the target disappears is unchanged. The early return after it also stays.

I don't touch the field declarations, the Awake lookup, the wrap check at camPos >= 3, the three preset values, the lerp rate or the button rectangle proportions. The serialized fields keep their names, so scene and prefab references to distance, height and camButtonT remain intact. Nothing outside this file should need to change because of it.

A check should pin down that behaviour is identical. With a Player-tagged target present, the camera position and rotation after a few frames should match the current build. Pressing C should cycle views 0, 1, 2 and back to 0, easing rather than snapping. A touch that ends inside the button should advance the view, and the button should show the pressed rectangle while a touch is inside it. The label should print the same vector string. Removing the target should still destroy the camera object. The project should also compile cleanly after the import is gone.